The UI tests for the group tree exercise searching and opening nodes. They do not cover two workflows users depend on. The first is editing a magnet's rules in the toolbox, saving them, and then clearing them. The second is copying a folder with its children onto another folder through the clipboard, then deleting the copy. Both write straight to the store, so a regression there would quietly corrupt or lose magnets. I want UI-level tests that drive these actions through the real menus and check the resulting store state.

The existing tests build groups, fields and documents through helpers on `_main`, open a group control, and wait for tree nodes to appear. There is no test helper for creating a magnet or folder. I need one that takes a group, a name, an optional condition and an optional parent. It calls `Store.NewMagnet` under `Store.Sync` and returns the new id. A folder is just a magnet with no condition, so one helper covers both.

The rules test creates a field, then a magnet whose `StringEqualsCondition` matches "Miller" on that field. It opens the group and shows the magnet in the toolbox, then waits for the magnet tab panel to hold exactly one control. That control should be the root condition editor. The test sets the value to "Smith" and runs the save menu on the `MagnetFields` tab. Checking `Store.Conditions[id]` under the lock proves the edit reached the store, and the condition is not only changed in the UI. Running "MenuItem.DeleteRules" should then take the id out of `Conditions` altogether. I assert on the store rather than on the controls because persistence is what matters to users. Reaching the panel through private fields via `Field<T>` is brittle, but the other tests already work that way.

The clipboard test builds "Source" with a "Child" under it, plus a separate "Target". For a given name in this group, a small lookup returns the parent ids of every magnet with that name. That one query shows both how many copies exist and where they sit. After copying Source onto Target I wait for two "Source" entries, since the copy is probably asynchronous. One of them should have Target as its parent, and "Child" should also appear twice, which shows the copy was deep.

Deleting is the awkward part. The node is looked up by the name "Source", and two nodes now carry that name, so I am relying on `Node` to return the original top-level one. Probably it searches in tree order and finds the root-level node first, but that needs checking. I answer the confirmation dialog in advance with `Ui.OnMessage(DialogResult.Yes)`. At the end exactly one "Source" must remain, and its parent must be `target`. That pins down that the original was deleted and the copy kept. Despite the test's name, there is no separate move step, because the copy-then-delete sequence covers that behaviour.